The product details view model stores its star rating as BeerRating, and store groups keep their folded row count in FoodCount. Neither name fits what it holds: the rating belongs to any product, and the count is of stores. These misleading names make the code harder to follow and should be renamed to match their meaning.

In the product details view model, the backing field and property are named _beerRating and BeerRating. The value comes from AverageRating over ProductDetailsModel.ProductReviewOverview when a product loads. Nothing about it is specific to beer, so I'm renaming it to Rating and _rating. I'll keep the setter exactly as it is, still raising OnPropertyChanged through nameof, so the notification name follows the rename on its own. In StoreLocationGroupViewModel, FoodCount is documented as the number of stores in the group. The view that rebuilds the display groups sets it from group.Count. I'm renaming it to StoreCount and fixing the comment in that view to match.

Renaming is better than adding aliases, since old names that look valid would keep the confusion alive. The risk is string-based references that the compiler won't catch. XAML bindings to BeerRating or FoodCount probably exist and still need a look, because a stale binding fails silently. A check should confirm that the stars and the folded group counts still display after the rename.